Exported recordings have their music and per-clip audio out of sync with the video. Frame numbers are turned into seconds and milliseconds by dividing by 60, but the fractional part is dropped. A startFrame of 150 trims at 2 s instead of 2.5 s, and a clip starting at frame 90 is delayed 1001 ms instead of 1501 ms. Audio timing should follow the real frame time. Also, the FFmpeg run started from this recording path should report its progress and result back to the recorder, the same way the emoticon GIF export does.

Today, minFrames, maxFrames and segStart in the mix-building code come from int frame counts divided by the int literal 60. The division is done on integers before the result is stored in a float. So every trim bound and clip offset is rounded down to a whole second. An end frame of 630 loses half a second before the 0.7 s padding is added. Clip delays snap to multiples of 1000 ms plus one. This also affects which clips are dropped from the mix, since a clip whose start truncates to the same second as the trim start may now be judged differently. The fix I want is a float division, dividing by 60f. Casting just the result would not help because the truncation already happened. I am not changing the 60 fps assumption, the +1 ms, or the 0.7 s padding, and I'll update the comments so they stop describing the truncation as expected behavior.

Separately, the branch that hands the built command to FFmpegCommands.DirectInput never sets FFmpegParser.Handler. I'll assign Handler = this just before that call, matching what the GIF path is getting. Otherwise callbacks probably go to whatever handler was last set, or to none. A test should check that startFrame 150 yields a 2.5 s trim start and clip frame 90 yields 1501 ms. It should also check that after the direct-input branch runs, the parser's handler is this recorder.